The π/4 angle is written as raw literals in many places: the camera viewable-area height, the projection field of view, the turn-rate clamp, the turret track angles and the arc draws. The digits differ between spots, so the value is hard to read and check. These should use one shared, named value so every place uses exactly the same angle.

In this file the viewable-area height is 2 · cameraPos.Z · tan(θ). θ is passed to Math.Tan as the double literal 0.78539818525314331. The comment above it says this is tan(π/4), so the height is about 2·Z and the width is that height times aspectRatio. That literal looks like a float π/4 widened to double, so it is slightly off from exact π/4. Elsewhere in the project the same angle is written as 0.7853982f, 0.785398163f, -0.785398185f and 0.7853981634, so nothing ties these values to each other. I'll use MathHelper.PiOver4 instead. It is a float, so it widens the same way when passed to Math.Tan, and it reads as the intent the comment already states.

The projection in another file also uses π/4 for its field of view. Switching both to the same constant keeps the viewable-area angle the same as the frustum's field of view, though the height uses tan(θ) rather than the frustum's tan(θ/2). The other call sites change in the same way. The 3π/4 literal stays as it is, and I'll drop the now-redundant comment about the π/4 digits. A check should confirm that for a given Z, the Height stays about 2·Z after the int cast.